The flat progress bar paints more than a progress bar should. Once Value reaches Maximum it draws the BmCheck bitmap at the right end, and with ShowEllipsis on it writes Text over the fill. Hosts that place their own status text and icons next to the bar get these overlays on top. Value also silently changes what the caller assigns. Wanted: the control paints only its fill and border, and Value reports back exactly what was set.

Right now OnPaint fills a rectangle whose width is the share of bounds.Width that _value - _minimum takes of the range. It then adds two extras: the BmCheck image, vertically centred at the right edge when BmCheck is set and _value >= _maximum, and Text drawn with TextRenderer using EndEllipsis and VerticalCenter when ShowEllipsis is true. The border is drawn last. The Value setter forces the incoming number between _minimum and _maximum through Math.Max and Math.Min. That is the only use of System, so its using directive can go too. I am dropping both overlays from OnPaint and having the setter store the value as given. The header comment gets updated so it no longer promises a check mark.

I am keeping BmCheck and ShowEllipsis as plain auto-properties rather than deleting them. Forms or designer code elsewhere probably still assign them, and removing them would break those callers. Their doc comments describe painting that no longer happens, so those go. Without clamping, a Value above Maximum gives a fill width larger than the control, which painting probably clips to the bounds. A Value below Minimum gives a negative width, which probably draws nothing. Both cases deserve a quick manual check. A test should pin down that Value returns exactly what was assigned, including values outside the range. It should also confirm that a full bar with BmCheck set and ShowEllipsis on paints only the fill and the border.